Several test classes each define their own helper to find the player's "Weapon" entity state machine. Some also copy helpers that read a move's cooldown row from the GUI or capture console output. These copies drift apart. Tests should share one common set of these helpers so they read the same way and stay consistent.

In this file `Weapon` is a static property. It finds the EntityStateMachine with customName "Weapon" on Host.Player and returns the name of its state's type. PadTests has the same lookup but uses `state?`. MovesTests and ExRollerTests return the machine itself and also each define `Cooldown`. ExRollerTests and WorldTests each have their own `Logged` that redirects Console.Out. WorldTests' `Weapon` takes a CharacterBody. One shared version of each on the `Game` test driver removes the duplicates. `Game.Weapon()` should return the machine, with an optional body argument that defaults to the player, so every caller fits.

Here I drop the property and call `Game.Weapon().state.GetType().Name` inline. That keeps the exact string comparisons against "DioStandBlock" and "Idle". `Row` stays local because it uses Take(2), which differs from what the cooldown helper does. The other test classes need the same swap. The helpers move into Game. The existing tests check that the refactor changed no behaviour.